The space and computer location services cannot be given their dependencies when they are created, so their drive-mapping manager (and the server space, for spaces) stay unset unless something assigns them later. Shared location logic in the base class can also see no manager at all. Separately, the network drive state tags were renamed and location availability must follow the new names. Both services should work when built through normal construction.

Right now SpaceLocationsService and ComputerLocationsService only declare internal fields, serverSpace (in SpaceLocationsService only) and driveMappingManager, and neither has a constructor that takes them. A container or caller cannot pass them in, and the fields are probably null unless some other code pokes them in afterwards. Each derived class also declares its own driveMappingManager, which hides a field of the same name on LocationsServiceBase. Setting only the derived one would leave the base copy empty, so any base-class logic that uses the manager would still fail. I am adding public constructors that take the dependencies and assign both this.driveMappingManager and base.driveMappingManager. Removing the hiding field would be cleaner, but other members in this file probably read the derived field, so for now I keep both in step rather than widen the change. The base field's accessibility still needs a look.

The availability switch also names the old NetworkDriveState tags. Those tags are being renamed, so the two reachable cases become Mapped and MappedExternally. The comment still holds: a mapping made now and one that already existed both count as Availabile, and every other state is Missing. Tests should build each service with a fake manager and check that base-class paths use it. They should also check that both mapped states report available and that the other states report missing.